The settings form doesn't behave like the other settings forms. On open, its check that it may proceed differs from the database configuration form. On save, its persist-and-refresh steps are hard to follow. It should match the other settings forms on open and on save.

Today Form_Load gates on 늑.닏(). If that fails, it shows StringTable.닓() and closes. Its purpose is unclear next to the database configuration form, which now gates on 늑.늅() in place of a connection attempt. I'll switch this form to 늑.늅() so both forms refuse to open under the same condition. The gate must stay an explicit If. On Error Resume Next also covers the gate above the control reads, and the comment says those reads leave defaults on failure.

The save handler writes chkResumeMissing, chkRequireLogin and cbPriceType into 늑.늳늎. It then makes three unclear calls and closes. I'll write these in the same form MailSettingsForm uses: 늑.늳늷.Save(True), then 늑.늳늷.Load(), then My.Forms.MainForm.enableControls(False, False), in that order. Save comes before Load, so the reload picks up what was just written.

The configuration form's own save uses Save(True) but skips Load. That difference is probably worth a look. A test should check three things. The form closes with the message when the check fails. Saved values survive a reload. The main form's controls are refreshed after closing.